Holding the journey slots play button past a second chains spins as intended, but letting go does not stop the chain: spins keep starting after release. Pressing before the button's first fade has picked an image also misbehaves. Releasing the button should end the hold, and an early press should tint normally.

Right now OnPointerUp only sets released. Whatever clears pressed lives in the hold checker, and once a press has lasted past 1 s that checker has already finished, with checkButton back to null. So after a long hold nothing ever sets pressed back to false, and JourneySlots keeps reading it as held. Restarting a checker just to notice the release would be roundabout. The simpler fix is for OnPointerUp to handle the case itself: when checkButton is null, it restores targetGraphic's colour to opaque white and clears pressed. When the checker is still running, I leave release handling to it as before. That colour reset dereferences targetGraphic, and a press tints it too. Until the first fade chooses an image, targetGraphic is probably unset, so in setup I point it at basicImage.

The hold can also begin while the first data is loading. JourneySlots assigns slotSpinClip only at the end of its update, which is too late for a spin that a held button starts inside that update. So that assignment has to move earlier. The test should hold the button during the initial load and check that the spin request is sent and the "spin" clip plays. It should then check that a second spin chains while the button is still held, and that no further spin request follows after the release.